The startup code that sets up the per-user data folder and reads the command-line argument is cluttered. It uses a local variable named Path, which shadows System.IO.Path, and it makes pointless Convert.ToString calls on values that are already strings. Tidy it up without changing behaviour.

Right now startup builds the folder under APPDATA into a local named Path. It copies that into CurrentUserDataPath, checks whether Path exists, and then creates CurrentUserDataPath. The two names hold the same value, so the extra local only adds noise. It also shadows the System.IO.Path class inside this method, which could confuse a later edit that reaches for Path.Combine. Assigning straight to CurrentUserDataPath and testing and creating that same field is simpler and makes the check and the create plainly refer to one thing. I am keeping the string concatenation as it is, not switching to Path.Combine, so the resulting folder string stays exactly the same.

For the command line, args[0] is already a string, so Convert.ToString does nothing. Convert.ToString("") is just "". Assigning directly keeps the comment's promise: with no arguments CommandLine is the empty string, not null, so later Length checks still work. A quick check should confirm that the folder gets created on first start, that CommandLine is "" with no arguments, and that it equals the first argument when one is given.